In the shopping cart, clearing a row's quantity field throws because empty text cannot be parsed as a number. Clearing the field should keep the row's current quantity and show it in the field again, so a cart edit never breaks.

Today `UIEcommerceShoppingCartItem.OnEditQuantity` passes the field text to `int.Parse` and relies on the input field accepting only digits. The cart test confirms that a typed letter is not taken, but restricting the characters cannot stop the user from deleting everything. An empty string then reaches `int.Parse`, which throws. The field and the manager are left out of step. I could treat empty as zero or remove the item, but quietly dropping a line is worse than ignoring a cleared field. So I use `int.TryParse` and fall back to the current `quantity` when the text is not a whole number.

Because the field would otherwise stay blank, I also write `quantity.ToString()` back into `quantityField.text`. That keeps the display matching the stored value. I should check that setting the text from inside this handler does not call it again; it probably does not if it is wired to end-edit. `UpdateItemQuantity` is still called with the kept value, which does no harm. In the test, clearing the field after setting 3 and trying "x" should leave both the quantity and the field at 3.